The customer editing page no longer compiles. The icon helper is now a class, not a namespace, and the icon image source now takes a differently named parameter for the font style. The page's save toolbar item should build again, still showing the solid FontAwesome save icon with the "Salvar" label.

This page imports FenroRio.Helpers.Icon as a namespace so that FontAwesomeSolid.Save can be used unqualified. It also passes the solid style to CustomFontImageSource through the named argument fontAwesomeType. Both forms break now. Icon is probably a type nested under FenroRio.Helpers, so a plain using directive on it fails. The constructor parameter for the style is now called type, which is what the sharing page already uses.

I'm switching the import to a static using of FenroRio.Helpers.Icon. That keeps FontAwesomeSolid.Save readable without qualifying it at every call. The alternative, used in pages that take Helpers.Icon.FontAwesomeSolid.X fully qualified, is noisier and only needed where a name collides. Here nothing collides, as far as I can tell, so a static import is enough. I'm renaming the argument to type and leaving IconHelper.FontAwesomeType.solid as it is. The customer list page needs the same two edits. There isn't much worth testing beyond a successful build and checking that the save icon still renders.